Two editor behaviours have no test coverage. First, when a user switches the PRINT item editor into Design mode, drags the Summary field to a new spot and leaves Design mode, the new position should be saved in that media type's editor template. Second, both disc IDs typed into the FreeDb field of a MUSIC item, the FreeDb ID and the MusicBrainz ID, should be saved with the item. Both are easy to break without anyone noticing, so each needs a test that drives the editor the way a user does and checks what was stored.

The existing tests in this class open an item through the Edit helper, which opens the editor as a double-click on its row does, lets a callback act on the form, then saves and closes it. The ItemTests helpers already cover most of what I need: NewItem, ClickCommand, ShowField, Type and Raise. I plan to add two tests, named after the behaviours they cover, and build them from these pieces instead of writing a new harness.

For the layout test, the hard part is the template file on disk. I build its path from Helper.GetTemplatesFolder and GetTemplateFileNameForMediaType, and I normalise the separators. The file is probably written only on the first save of a layout, and until then the editor builds the layout from its form. So I record whether the file exists and what it holds. In a finally block I either delete it or write the old contents back, so no other test sees a changed layout. To move the field I toggle Design, show Summary, and pick a target offset from its current Left and Top. I convert that point to screen coordinates with the parent's PointToScreen, because drag events carry screen coordinates. Then I raise OnDragDrop on the parent with a text DataObject naming "Summary" and toggle Design off again. I do not simulate real mouse input, since a real drag would make the test flaky. Raising the drop event directly exercises the same handler.

To check the result I open an EditorFieldList for PRINT. I look up the Summary row with GetFieldListIndexFromControlName and compare its Left and Top to the point I dropped at. The assertion should fix the exact coordinates. Checking only that the position "changed" would pass even if the stored point were wrong.

For the disc IDs, the FreeDb field is a FreeDbControl that holds two inner inputs, FreeDbIDControl and MusicBrainzControl. A composite control like this can easily save only its first input. So I type a value into each one, then reload the item as a MusicItem and assert both FreeDbID and MusicBrainzID. I use distinct, realistic values so that a mixed-up mapping between the two fields would also fail the test. I expect no other code to need changes for the tests themselves. If either test fails, the save path for that control or for the template still needs a look.